A few places in this grid and terrain code carry explicit numeric casts that do nothing: float values cast to float, floats widened to double by hand before flooring, and an integer product cast back to int. They make the arithmetic harder to read and suggest conversions that do not matter. I want these spots to read plainly while every result stays exactly the same. That covers the half-cell size, the bomb blast cell coordinates, the position-to-cell lookup and the line-drawing deltas.

The constructor computes HalfCellSize by casting cellSize to float and then dividing by 2f. The 2f literal already forces float division, so the cast adds nothing. In the bomb handling, startX and startZ subtract HalfCellSize, a float, from the Position2D components and divide by a cast CellSize. The numerator is already float, probably because Position2D is a float vector, so the division stays floating point without either cast. The floor calls cast floats to double by hand, but Math.Floor only takes double or decimal, and a float argument converts implicitly to double, so overload resolution already picks the double version. In the line routine, Math.Abs on an int difference returns int, and multiplying by step, also int judging by delta_x, gives int, so the (int) cast changes nothing.

I want to drop these casts and not rewrite the maths, for example with MathF.Floor. That would move to single-precision flooring and could change results at boundaries. Here I want behaviour to stay identical. The one thing I must keep is float division for startX and startZ. If CellSize is an int, the float numerator still makes the division floating point, so removing the cast on CellSize is fine.

Nothing else needs to change. A test should pin down the documented example: a blast at x = 35 with CellSize 10 gives startX 3.0. Negative fractional coordinates should still floor downward, for instance -0.5 becomes -1, before any clamping. The cell lookup should still clamp negatives to 0, and a steep line should yield the same delta_y and error sequence as before.